The stale-price cleanup lists uploaded prices for removal when no matching ERP sale price remains, but it checks the unit rate against each product's default unit. Prices kept in a non-default unit get wrongly flagged. The match should follow each ERP price's own unit.

Right now Sync_DelPriceTrack's NOT EXISTS subquery left-joins PType_Units_Ext on the outer pp.ptypeid with IsDefaultUnit=1. The unit data it brings in is therefore always the product's default unit, whatever unit the PriceTrack_Sale row a is priced in. The rest of the subquery, which matches customer, product and stock, probably also compares that unit's rate with the uploaded record's rate. If so, an uploaded price for a non-default unit never finds its ERP counterpart and ends up in the up-to-20 deletion list even though the sale price still exists.

I'll tie the join to the inner row instead: a.ptypeid = pu.ptypeid and a.UID = pu.UnitsId. Then each ERP price is judged by its own unit's rate. Filtering rows by unit inside the WHERE wouldn't fix this, because the join itself fetches the wrong unit. One thing still needs a look. If a.UID has no row in PType_Units_Ext, the left join gives null unit data and the row can't match, so that price would be listed. The summary comment should say "unit rate" rather than default-unit rate.

Tests should cover three cases:
- A non-default-unit price still present in ERP is not listed.
- A deleted one is listed.
- Default-unit prices behave as before.